When an address element is read, the values that callers prepare before calling the address attribute import do not survive the call. The import takes every result as an out parameter, so whatever the caller initialises (a `None` area, flags, a zero UId) is thrown away, and the reader has to supply every value itself. The general attribute reader for UId and Informative now needs its results passed in the same two-way way. The address import and its caller should follow it, so that values the caller prepares stay in place when the XML leaves an attribute out.

Right now `AddressAttributesOpns.Import` declares all ten results as `out`: area, type, block number, bit offset, Informative and UId, plus the matching "is defined" flags. It passes `outIsUidDefined`/`outUid` and `outIsInformativeDefined`/`outInformative` straight into `GeneralAttributesOpns.Import` as `out` too. Because of `out`, the caller in this file gains nothing from setting `outAreaOpns = AreaOpns.None`, `outIsUidDefined = true` or `outUid = 0` first. The compiler treats those as unassigned on entry, and the callee must write every one. The `outIsInformativeDefined = false` line before the Informative read is likewise redundant under `out`.

The need comes from the general attribute reader. Its overloads are moving to pass-by-reference, probably so that an absent attribute leaves the incoming value alone instead of forcing a made-up default. Forwarding a value into a `ref` parameter needs a variable that is already definitely assigned, and an `out` parameter is not one at method entry. So this signature has to become `ref` as well, and so does the call site that builds the Area, Type and BlockNumber properties. Keeping `out` here and copying into local temporaries would work, but it would throw away the caller's defaults, which is the whole point. Switching to `ref` all the way through is the consistent choice.

The risky edge is the UId. The caller starts `outIsUidDefined` at true. If `GeneralAttributesOpns.Import` does not reset that flag when the element has no UId attribute, then `if (outIsUidDefined)` would fire with a stale `outUid` of 0. Error messages would then name a wrong UId. I still need to check that the reader clears the flag, or change the caller's default to false. The explicit `outIsInformativeDefined = false` reset now matters, and it stays. The BlockNumber and BitOffset parsing further down probably assigns only when the attribute is present. I need to check that their "defined" flags start false at the caller.

Every other caller of either Import overload has to pass initialised variables with `ref`, and I should search for them. Tests should cover three cases. An element with no UId must keep the parent UId in error messages. An element without Informative must report it as not defined. Elements with and without BlockNumber and BitOffset must end up with the expected values and flags. A missing or empty Area must still throw.